The same few lines for writing one output feature (new feature from the output layer definition, copy the source attributes, set the geometry, create it) are repeated by hand across many tools. One shared way to do this is wanted, so every tool writes features the same way and future fixes only need making once.

Today WritePolygon19 builds a Feature from hOut.ActiveLayer's layer definition inside a Using block. It copies attributes from fFrom with DatasetHandle.CopyAttributes. It sets the geometry to the single part when oParts holds exactly one geometry, otherwise the whole collection, and calls CreateFeature. Near-identical blocks appear in the no-overlap writer, the distance selectors, the key/value selectors, the piece splitter and duplicate removal. They differ only in whether the geometry or the attributes come first, and in one case in a guard for a missing source feature. I want all of them to call one FeatureGenerator.WriteGeneratedFeature(handle, geometry, source) helper. This function keeps its one-part versus multipart choice and passes fFrom as the source.

The helper needs to tolerate a Nothing source, because NoOverlapWrite passes oSource that may be absent. It should not dispose the geometry, since callers such as the piece loop dispose it themselves. A test should check that attributes and geometry reach the output for both a single-part and a multipart oParts.